When a level board is shifted by an odd vertical offset, rows get padded to the wrong width, because the padding and the cell reads disagree on which rows are odd and even. GetCell can then run past the end of a short row. Padding should follow the shown row, as GetCell does. New levels from the runtime editor should also come out with the requested rows and columns.

CheckSize first adds rows until row + offsetY exists. It then tops up each stored row from offsetY onward to GetNumberOfColumnsForRow(i) + offsetX, using the stored index i. The doc comment says row parity comes from that stored index, but GetCell reads row parity from the shown row. Since the width depends on the row, probably by parity, an odd offsetY swaps the widths. Shown rows that should be wider get the narrower count, and reads near their right edge can go out of range. I'll pass i - offsetY so the padding matches what GetCell expects, and update the comment. With an even offsetY the parity is the same either way, so nothing changes there. Rows stored before offsetY still aren't padded.

The runtime editor's call to EditorGui.CreateNewLevel also needs its arguments in rows-then-columns order, so it moves with this fix. A test should use an odd offsetY and check two things. Every stored row from offsetY on must hold at least the column count for its shown row plus offsetX. GetCell at the last column of each shown row must succeed.